The certificate filter in the WebAPI custom URL scheme compares its certificate type setting against a bare zero to mean "no type restriction": when normalising the filter, when evaluating a certificate, when building the user-facing description, and in ToString. The intent is hard to read, and it depends on zero happening to be the "any type" value. The filter should express "no restriction" through the certificate type enumeration's named All value everywhere, with no change in which certificates are accepted or how the filter is described.

Right now the filter treats a CertificateType of 0 as "accept any type" in four places. When normalising, if every flag is set, it collapses the value back to 0, and the comment there speaks of zero as the "no restriction" marker. EvaluateCertificate only checks the Public and other flags when the value is non-zero. The description adds the WebAPICertFilter_OfferOnly heading when the type is non-zero or HSMAllowed is false, and ToString adds a "Type: …" entry only when the value is non-zero. The literal hides the fact that CertDlg.CertDlgOptions.CertificateType already has an All member for exactly this meaning.

I will compare against CertificateType.All, and assign it, in all four places, and reword the normalisation comment to say All instead of zero, so the sentinel has one name throughout. I could leave the zeros and just add comments, but a named member states the intent and survives a change to the enum's numbering. The flag tests that mask with Public and the others stay as they are, because comparing a masked result to zero is ordinary bit testing, not the sentinel.

The risk is whether All actually equals zero. I believe it does, since the old code treated zero as "any type". I still need to check the enum. If All were the union of all flags, the collapse branch and every guard would change meaning. A test should cover a filter with no type restriction, one with every flag set (it must become All and accept any certificate), and a single-type filter. For each, it should pin EvaluateCertificate, the description text and ToString.